In the feedback client's duplicate-error check, the local that decides whether an error repeats the last one is called `flag`. That name says nothing about its meaning, so the method is hard to read and review. The variable should get a name that states what it holds. Behaviour must not change.

The method compares `strError` with `s_lastStrError`. When the texts match, it also requires that either both exceptions are null, or both are non-null with the same type and the same `StackTrace`. It then treats a match as new if more than 60 seconds have passed since `s_lastTime`, and in that case resets `s_lastTime`. A zero tick count means no error has been seen yet. The single bool `flag` carries "this error is the same as the last one" through all of these steps, and it is what the method returns. The comments already explain the rules, but the name hides what the value means at the `if` checks and at the return.

I rename it to `isSame` at every use. I leave the logic, the 60.0-second comparison and the handling of `s_lastTime` untouched. I am not restructuring the method or splitting the checks into helpers; a name fix should stay a name fix. Nothing outside the method depends on a local, so no other code has to change. Existing behaviour tests, if there are any, should pass as they do now: a repeat within the minute is suppressed, a repeat after it shows again, and a different stack trace counts as new.